When a method is invoked by name on MonoBehaviour targets without an argument, a method whose only parameter is optional is never matched, so the call quietly does nothing. Calling without an argument should work for such methods, using the parameter's declared default.

Right now, for each target the loop looks for a public method named methodName with exactly zero parameters when arg is null, or exactly one when arg is supplied. A method like Foo(int count = 3) has one parameter, so a call without an argument skips it and the target is passed over. If nothing else matches, called stays false. The values array is also derived from arg alone, so even a found method would get null instead of its default.

I keep the exact-count lookup as the first choice, so a true zero-parameter overload still wins. Only when that finds nothing do I fall back to a single-parameter method whose parameter IsOptional. Then I build the values from the chosen method's parameters: none for zero, otherwise DefaultValue when arg is null, or the converted arg as before. Methods with several optional parameters stay unmatched. A test should check that a method with one optional parameter receives its default, and that a zero-parameter overload is still preferred.